The IFC item mappers' Read methods name their locals generically, as multiSyntax2_0 or v1/v2/v3. That hides what each value means and makes the mappers harder to read and review. In IfcCartesianPointBaseMapper the coordinate list should get a name that says what it holds, with behaviour unchanged.

In IfcCartesianPointBaseMapper.Read, the value list at ioPos is stored in multiSyntax2_0. Then ioPos is advanced, and x, y and z are pulled with GetRealValueOrDefault at indexes 0, 1 and 2 before SetValues is called. The name is unclear and says nothing about the data. It is in fact the point's coordinate list, so I will rename it coordinatesList. This is purely cosmetic. The default fallback that lets a two-value list still yield three coordinates stays as it is, and so do the position advance and the order of reads.

The same pattern appears in the poly-loop and face mappers, where the lists become polygonList and boundsList, and in the RGB mapper, where v1–v3 become r, g and b. Those renames go together with this one so the naming stays consistent. No test needs to change. Existing parsing tests for points, including two-coordinate points, should still pass unchanged.